The VIP page and the VIP privileges page exist in the menu UI but are not set up when it starts. They should begin hidden. Their close buttons should close them, and the VIP page's privileges button should open the privileges page. The VIP page's row of fifteen progress balls and the six bonus columns on each privilege row should be ready for display. Without this, the welcome dialog's VIP button leads to a page that cannot be used or closed.

Right now `UIMgr2D.Awake` only stores `g_Instance`. Nothing hides `VipView` or `VipPrivilegeView`, and nothing wires their buttons, so both pages are left in whatever state the menu builds them in. `DlgPanelCtr` already hides its dialogs and binds their close buttons in its own setup, and I am adding the VIP welcome and piggy dialogs there. The two VIP pages belong to `UIMgr2D` rather than to `DlgPanelCtr`'s dialog list, so I do the same job in a new `InitVipPages` called from `Awake`, right after `g_Instance` is set. It hides both pages with `Util3D.SetItemVisible`. It then uses `EventDelegate.Add` to hook `closeBtn` on each page to its `OnClose`, and `privilegeBtn` on the VIP page to `OnShowPrivilege`.

There is no scene file to carry the structure, so I look it up by path. The VIP page's balls sit under `Content/Mid/SptBallFrame` as `VipBall01` to `VipBall15`, each with a `Ball` child; the two-digit format keeps the names matching. For the privilege rows I load the `VALVIVIO/_Vip/VipPrivilegeItem` prefab and fill its `betLabels` with six labels taken from `betLabel1` to `betLabel6`, looking up each label's `Curr` marker as I go. The button and bet-label `Find`s here assume the path exists, and a missing child there will throw during `Awake`; the ball and `Curr` lookups discard their result, so a missing one is not noticed. A test should open the VIP page from the welcome dialog and check its level and points text. It should check that `ballSpts` holds fifteen balls, that the last one uses the level-15 sprite, and how many balls are enabled. It should then press the privileges button and check the four row names and the six bonus texts on one row.